Right-aligned and centred text lands in the wrong place whenever the requested font size differs from the one used on the previous draw. For example, big text is placed using the normal font's width. Text should be positioned from the width of the font it is actually drawn with, so labels line up no matter what was drawn before.

Both text-drawing paths compute an alignment offset from `_CurrentFont.MeasureString(str)`. For right alignment that is the X width, and in the first routine centring uses half the measured size, which is then added to `realPosition`. In the second routine, `_CurrentFont` only switches to `_CurrentBigFont` after that measurement, under `if (BigFont)`. So the offset depends on whatever font the field held from an earlier call, not on the `BigFont` argument of this call. The first routine probably sets the font the same way, but I still need to check where it assigns `_CurrentFont`.

I could move the assignment above the measurement. But that spreads the order-dependence around, and I can't see that the non-big case resets the field. Instead I'll measure through a small helper, `GetFont(BigFont)`, that picks the font straight from the flag. That way measuring no longer depends on the mutable field. Drawing itself stays as it is. A test should draw small text and then big right-aligned or centred text, and the reverse. In each case the offset must equal the width (or half the size) of the font that matches the flag.